Held score bonus and save shield items do nothing in a run today. Starting a game leaves both off, so a player who holds them gets neither the score bonus nor the protective hit, and nothing is deducted from the stock. A held score bonus and a held save shield should each be active in the new game, and starting should spend one of each.

At start, SendStart builds a fresh GameInfo. It then switches HyperBooster and BossStunner on when DataSerializeMgr reports a positive count under "ItemHyperBooster" and "ItemBossBomb". Those two are spent later by the game itself, so their stock is left alone. ScoreBonus and SaveShield are never switched on here. Unlike those two, they are consumed once per game, so the start is where one should be taken off. There is already an AddItem(type, key, quantity) that updates the stored count and the inventory. I'll add a small helper that reads the held count, calls ActiveItem with held-or-not, and calls AddItem with -1 only when the item is held. That keeps a zero count from going negative. The keys are "ItemScoreBonus" and "ItemRiskControl"; the second name does not match the item name, so I need to use it exactly.

The save shield also has to do something once it is on. The damage path should let the CrisisManagement buff take one hit, then remove the buff and turn the item off. That work is separate from this start logic. A test should set counts of 1 and 2 before loading, then check they become 0 and 1. It should also check that the score total includes the bonus and that the shield absorbs exactly one hit.